Each time the biscuit decorator captures its camera to a texture, it allocates a new render texture and never frees the old one, so GPU memory keeps growing over repeated captures. It also leaves RenderTexture.active pointing at its own texture afterwards, which can disturb later rendering elsewhere. Captures should release their resources and restore global render state.

Right now the capture method clamps width and height to at least 1 and assigns a fresh RenderTexture with a 16-bit depth buffer to the rTex field on every call. It then makes it RenderTexture.active, renders the camera into it and copies the pixels into rTexConverted with ReadPixels and Apply. Because rTex is simply overwritten, the previous render texture is never released, which leaks native GPU memory until the scene unloads. RenderTexture.active also stays on rTex after the method returns.

My fix is to release and Destroy any existing rTex before allocating the new one; the null check covers the first call. Reusing a single texture when the size matches is an alternative, but freeing and recreating is simpler and matches the existing flow. I will save RenderTexture.active before switching to rTex and restore it after Apply, so callers see the same active target they had before. A test should run many captures in a row and confirm the number of live render textures stays flat and RenderTexture.active is unchanged afterwards.